In the wheel connector code, several local variables have misleading or meaningless names, such as NumberOfHub, foo, foobar, mtithcd, lastSpokeRow1 and i1. Readers have to work out what each one holds, and this makes the geometry code harder to review. Rename them to say what they hold, with behaviour left exactly as it is.

In RecalculateConnectionConstructionLines, the local NumberOfHub is set to 1 and used only as the upper bound of the currentStep loop. The surrounding work clears and rebuilds the outer, left and right connection construction lines for the hub at hubIndex. So the value is a count of iterations, not a count of hubs. The name also uses PascalCase, which is out of step with the other locals. I am renaming it to numberOfSteps, matching currentStep. Removing the loop would be a bigger structural change than this cleanup is meant to be, so I keep it.

The bound stays 1 and the loop body is untouched, so the construction lines come out exactly as before. The same kind of renames are going into the sibling connector files, for example foo becomes originalLeftInnerDiameter and foobar becomes delta. Existing tests of the hub connection lines should pass unchanged. Beyond a build and those tests, nothing new needs pinning down.